On the touch volume slider, the knob cannot reach either end of the track, because both limits stop it just short. A fast drag past an end leaves it wherever the last in-range touch put it. Dragging the knob also does not change the volume or its display text. The knob should stop on the end of the track when dragged past it, and the volume and text should follow where the knob sits, as the mouse-driven slider is meant to.

Right now the touch handler turns the touch x into a world position, adds trackingOffset, and moves the knob only if that value is strictly between volumeTrack.renderer.bounds.min.x and max.x. Any touch at or beyond an edge is dropped, so the knob freezes wherever the last accepted touch left it, which is often some way from the end on a quick swipe. It never reaches 0 or full volume. The branch only sets transform.position, so soundVolume is never updated and updateDisplayText is never called.

I'll clamp curPos.x + trackingOffset into the track bounds and subtract the offset again before the checks. That way an overshoot lands the knob exactly on the end instead of being thrown away. I'll also make the comparisons inclusive so a clamped value passes. I prefer clamping to just loosening the bounds, because it also handles overshoot. When the knob moves, I set soundVolume to (position.x − min.x) / size.x and refresh the text. This mirrors the mouse-driven volumeControl, which gets the same clamp. I'm not sure the mouse version's percentage matches while trackingOffset is nonzero, so that needs a look. A test should pin that dragging past each end gives a knob position exactly on the bound, with volume 0 and 1, and that a mid-track drag gives a proportional value.